Several star and time calculations in the level managers wrap values that are already integers in needless float-to-int conversions and casts. This makes the scoring formulas harder to read and check. They should be simplified with no change to the star counts or analytics values.

In the memory level's win handler, `nuevasEstrellas` is computed as `Mathf.Max(1, Mathf.FloorToInt(10 - Mathf.FloorToInt(...)))`. The inner `FloorToInt` already gives an int, so `10 - ...` is an int. The outer `FloorToInt` only promotes that int to float and floors it back to the same value. It adds nothing and makes the formula look as if a fractional value could reach it. I drop the outer call and keep `Mathf.Max(1, 10 - Mathf.FloorToInt(t / (3 * (_numeroPiezas / 2))))`, so the "lose one star per 3 s per pair, minimum 1" rule in the comment stays intact.

The same pattern appears in the puzzle and mosaic managers' star formulas, so I clean those up too. The same goes for the float/int round trip in the balloon manager's `PartidaPerdida`. I leave the divisor's integer halving of `_numeroPiezas` alone because it is part of the existing rule. A test should confirm the comment's example: 8 tiles in 25 s gives 8 stars. It should also check that a very long time still gives 1 star.